The incident methods of the Agrocoop service all throw NotImplementedException today, so clients cannot save an incident, save a batch of incidents, mark incidents as controlled, or get the insurance summary. These calls need real database behaviour. Then the incident screens work end to end, and the figures for insured incidents and how many are controlled come back correct.

Right now Incidencias_GetInformeSeguros, Incidencias_UpdateIncidencia, Incidencias_UpdateIncidencias and Incidencias_UpdateIncidenciasControl only throw. The same work is going on for documentation, visits and the incident description view, and it leans on the shared helpers: db.Consulta, db.Guarda, db.Ejecuta, db.EnTransaccion, ClsEstado.Intenta and GuardaTodo. I use those here as well. The insurance report is one aggregate query: COUNT(*) as Incidencias and SUM(Controlada) as Controladas over rows where Seguro is set, with the first row mapped to InformeSegurosTotal. For a single update I save the entity, then read it back from V_IncidenciasDescripciones by Id. That way the caller gets the view row with its descriptions and not just the raw Incidencia, and FirstOrDefault gives null if the view leaves the row out. The batch update simply goes through GuardaTodo with no tag.

Control updates arrive as V_IncidenciaControl view rows. I don't map those back onto full Incidencia entities and save them, because that could overwrite columns the view carries differently. I only run an UPDATE of Controlada by Id, all inside one transaction so a failure leaves none of them half-applied. Intenta wraps the single and control updates so errors come back in the ClsEstado. The test should save an insured incident, fetch it through GetIncidenciasControl, set Controlada, push it back, and check that the report counts one controlled incident.